Listening to the current vocab, whether from the Vocab Listen button, its menu item or a click on the vocab itself, does not yet follow the reading speed and volume sliders, and the slider labels do not reflect the chosen values. Listening should use the reader's chosen rate and volume, and the labels should show them.

The existing test in ListenTests only checks that speech starts with "-s 175 ", so I am adding a second test for the vocab path. Per the test's summary, Vocab Listen (and a click on the vocab) should speak at the reading slider's rate and the volume slider's volume, and each slider should set its label. Setting TS_SliderSpeedListen to 75 has to make RibbonBar_VocabListen read "Read Quite 5". Setting TS_Volume to 50 has to make TS_RibbonSound read "Volume  5", with two spaces. I still need to look at how the slider value maps to the speech rate so that 75 comes out as 303.

The test raises TSbt_VocabListen's click and performs TSMI_AH_VocabListen. It then expects two identical calls, "-s 303 -a 50 -- cat", which pins both entry points to the same rate and volume. The "--" separator keeps the vocab text from being read as a flag. The vocab "cat" probably comes from whatever OpenMain loads. Routing both handlers through one shared speak routine keeps them from drifting apart.